ChartSettings uses single-letter parameter and local names that say nothing about what they hold. CopyFrom takes a ChartMetadata called `f`, LoadEncoded takes an EntryRecord called `f`, LoadFromIni takes a SongEntry called `f`, and the INI parser there is called `s`. This makes the methods and their XML doc comments harder to read and keep up. The same kind of cleanup is going on in other classes. The wanted outcome is descriptive names throughout ChartSettings, with the doc comments kept in step, and no change in behaviour.

Today CopyFrom copies seven fields from its ChartMetadata argument `f` and then sets IsLoaded to true. The fields are HasEighthnoteHopo (into EighthnoteHopo), MultiplierNote, HopoFrequency, Delay, VideoStartTime, AudioOffset and EndEvents.

LoadEncoded takes an EntryRecord `f` and resets values such as Delay and HopoFrequency to zero. LoadFromIni takes a SongEntry `f`. If `f.isEnc` is set, it hands `f.songEnc.Catalog` to LoadEncoded and returns. Otherwise it opens `f.iniPath` with an INIParser named `s`, reads six keys from the "song" section, and closes the parser. The hopo_frequency value is clamped between 0 and 65535.

Nothing is broken here. The problem is that `f` stands for three different types across three methods, so a reader has to check the signature each time. The `s` name also hides that it is the INI parser.

I'll name each parameter after what it is: `metadata` for the ChartMetadata, `record` for the EntryRecord, and `song` for the SongEntry. The parser becomes `ini`. I chose names after the role of each value rather than after its type, such as `chartMetadata`, because the types are already in the signatures and the short role names read well at each use. The `<param name>` entries in the XML doc comments have to change with the parameters, or the compiler's doc checks will flag names that no longer match. This fits the rest of the cleanup, which gives the same treatment to names like `lio`, `curre_group` and `text` elsewhere.

The main risk is a named-argument call somewhere, such as `LoadFromIni(f: ...)`, which would stop compiling. I should search the project for such calls before renaming. Positional calls are not affected.

Inside the methods, every read of the old names must become the new one. That includes the `isEnc` check, the `songEnc.Catalog` hand-off and the `iniPath` open. Otherwise a stray reference to `f` will fail to compile rather than quietly misbehave. The default values, the clamp bounds and the key strings stay exactly as they are.

No new tests are needed, but existing coverage should still pass. A useful check is to load an unencrypted song's .ini and confirm the six values match what was read before. It is also worth confirming that an encrypted entry still goes through LoadEncoded.